In the portal label refresh loop, the label's flipped rotation (the portal rotation turned 180° around Y) is computed twice in a row: once in the change check and once in the assignment. Please tidy this so the target rotation is worked out once and reused. Label behaviour should stay exactly the same.

For each existing label found in _labels, the loop takes its TextMeshPro component. It then compares the text with kvp.Value.tag and the transform's rotation with kvp.Value.rot multiplied by Quaternion.Euler(0, 180, 0). If either differs, it sets both and counts a rename. The same quaternion product appears in the condition and again in the assignment. That is redundant work for a label whose tag is unchanged but whose rotation differs, and it also risks the two copies drifting apart if someone later changes the flip in only one place.

I'll compute the flipped rotation once into a local just before the check and use that local in both spots. Comparison semantics stay the same: Unity's Quaternion != is approximate, so this does not change how near-equal rotations are treated. Null handling of tmp is untouched, and computing the local when tmp is null costs only a multiply. This is a pure refactor. A test should confirm that a changed tag or a turned portal still updates both text and rotation, and that an unchanged label does not increase renamed.